The parameter factory methods in the data access helper each repeat the same construct-assign-return steps, differing only in SQL type and size. Any change to how parameters are built has to be made in every method. I want one shared place for that work, with every public method keeping its signature and returning a parameter identical to today's. It should also be clear what values the date helper accepts.

Today CreateStringParameter, CreateTextParameter, CreateNvarCharParameter, CreateIntegerParameter and CreateDateParameter each build a new SqlParameter, assign Value and return it. Only CreateStringParameter passes a size. The others use the name-and-type constructor. I'll route all of them through one private static method that takes the name, SqlDbType, size and value as an object. The public methods then become single-line delegations with unchanged signatures, so callers shouldn't need to change. A base-class or generic approach would be heavier than this small helper class needs. CreateDateParameter already takes an object, because callers pass either a string or a DateTime and SqlClient converts both. I'll add a short comment saying so.

The one real difference is that the Text, NVarChar, Int and DateTime paths now go through the constructor that takes a size, with 0. As far as I know, 0 is the default Size, and for variable-length types it means the size is inferred from the value. So the resulting parameter should be the same, but I want a test to confirm that rather than assume it. For each factory, the test should check ParameterName, SqlDbType, Size and Value against what the old construction produced. It should cover a string and a DateTime for the date helper, and a null string value, whose handling should stay exactly as it is now.